The report-formula functions in this module test the parser state against psStart and name value types with the old vt prefix. Sibling modules use Run, psEvaluate or psQuery for the same purpose. The parser uses one state for evaluating a formula and evt-prefixed type names, so these handlers do their database lookups and type checks in the wrong state, or don't build at all. I want every function here to run its lookup during the calculation state and only check argument types otherwise, the same way across all function modules.

Each handler here has the same shape. It casts Expr to TDBNativeExpression, and if ParserState equals psStart it does the real work: it reads the form context through GetFormContext2, builds a query, resolves a price list, currency, document date, own object or item price, and sets the result. Some handlers, such as the integer one near _DOCDATE, have an else branch that calls CommonProcs.CompatibileTypes to check the first argument's type. So the code assumes psStart is the moment a formula is evaluated. That assumption doesn't match how other function modules guard the same split. They use Run, psEvaluate and psQuery, and their comments describe "the query is built and executed" in one state and "only the argument types are checked" in any other.

The cause is that the parser's state names have moved on and these handlers were never brought along. The evaluation state is psCalculate, and the value-type names carry an evt prefix, so vtInteger becomes evtInteger. If psStart still exists as an enum member, it probably marks the start of parsing. In that case these handlers hit the database while the formula is being parsed and run their type checks at calculation time, which is backwards. If it no longer exists, the module doesn't compile. Either way the fix is to compare against psCalculate and to use evtInteger in the one type check in this file.

I could compare against both the old and the new state, or add an alias member to the enum so old names keep working. I'd rather not. A double condition would run the lookups twice per formula or keep the parse-time query alive, and an alias hides which state really means "evaluate". One state name used the same way in every module is easier to reason about. So the edit stays small: the condition in each handler and the type name, with no change to the bodies.

The branches depend on each other. The calculation branch casts arguments straight to int or reads them as strings, and that cast is only safe if the non-calculate branch has already accepted the argument type during parsing. Handlers without an else branch now simply do nothing outside psCalculate. That seems fine, but I should check that none of them relied on psStart to seed a result the parser reads before calculating. GetFormContext2 may return null when there is no form context, and the existing null handling should still apply unchanged once the state changes.

The same rename has to go through the sibling modules. EvaluateFneExpression moves from Run, _InvGroup_K and _InvGroup_L from psEvaluate, and _PayRecFNE, DocumentDescriptionMatches and _VATRecordsHead from psQuery. Their type checks move to evtInteger, evtString and evtVarArray, replacing vtNull and vtArray where a value list is expected. In one place a date argument is now checked as evtString. Comments that name the old state need to be reworded. Other files that reference the old names probably need the same treatment.

A test should call each handler with psCalculate and confirm the lookup path runs and sets Result. It should then call the handler with a non-calculate state and confirm no database access happens and only CompatibileTypes is called. For the integer-checked handler, it should pass a non-integer argument in the parse state and expect the incompatibility error. That way a bad argument is caught at parse time rather than at calculation time.